When a new run starts, the per-run counters for destroyed zombie globs and destroyed hell spheres are not reset, so totals from the previous run carry over into the next one. Every per-run statistic should go back to zero on restart, just as killed stickmen, gold and power energy already do, so mission progress and scoring stay correct.

The reset routine in GameModel already zeroes KilledHellZombies, KilledAlienZombies, DestroyedAlienSpheres and other per-run counters, and sets Paused and GameOver to false. DestroyedZombieGlobs and DestroyedHellSpheres are tracked per run as well, but they are not in that routine. A value left over from an earlier run would inflate mission progress in the next one. The fix is to set both to 0 next to DestroyedAlienSpheres, inside the same reset block. Resetting them on their own somewhere else would spread the restart logic across the code, and the next counter someone adds would be easier to forget.

The RunTests restart test is the natural place to pin this down. It already puts nonzero values into Health, SegmentIndex, KilledEnemyStickmen, gold, power fill and zombie count, restarts, and then asserts that the summed counters equal 0. I will set DestroyedZombieGlobs to 2 and DestroyedHellSpheres to 1 before the restart, and add both to that sum. Because the values are nonzero, the test fails if either reset goes missing. Summing them means one compact assertion covers every counter in the sum.